The exam view model keeps a counter named `ra_count`, which reads as "right answers". It actually tracks how many questions are still not answered correctly. It starts at the question count, goes down when an answer is marked correct, and goes back up when a correct answer is replaced. The pass rule then checks whether this number is below 2. The misleading name makes the pass check look inverted and invites bugs whenever someone touches scoring. I want the counter and its property named for what they really count, with no change to scoring behaviour.

In `ExamSet`, the field `m_ra_count` and its public property `ra_count` follow this lifecycle. When questions load, the counter is set to `_ExamSet.q_count`. When an answer is recorded and the row was already answered with `PASS == 1`, the counter is incremented, which removes the earlier credit. When the new answer is judged correct, the code sets `PASS = 1` and decrements the counter. `pass()` returns 1 when the counter is `< 2`. So the value is the number of questions not currently answered correctly, whether wrong or still unanswered. Read as "right answers", the pass condition would mean "pass if fewer than two right", which is nonsense. The name is the problem, not the logic.

I'll rename the field to `m_wrong_count` and the property to `wrong_count`, and update every use: the constructor initialisation, the property setter's equality guard, the increment and decrement around answer recording, the initialisation to `q_count`, and the comparison in `pass()`. I'm deliberately not restructuring the counter, for example into a count of right answers with the pass test rewritten against `q_count`. That would change arithmetic at several sites and risk off-by-one shifts in the `< 2` threshold. A pure rename keeps behaviour identical. "wrong" slightly understates that unanswered questions are included, but it matches how the threshold is read.

The property is public. If any XAML binding or other class refers to `ra_count` by name, it would break silently for bindings, so I still need to search the project for that string. A test should fix the existing semantics. With N questions and no answers, the count is N. One correct answer brings it to N−1. Re-answering a correct question increments before re-judging. `pass()` returns 1 only when at most one question is not correct.